The day's cash summary in the finances screen counts cancelled payments as if they had been received or paid out. When a sale or purchase payment is cancelled but keeps its amount (an imported quote's payment does this, for example), that amount still shows up in the totals per payment type for the selected date range. The summary should reflect only payments that are actually in effect. That way the cash figures match reality, and a cancellation never changes what the box is said to hold.

The summary builds two dictionaries keyed by payment type name, one for incoming money (pagosEntradas) and one for outgoing (pagosSalidas). It fills them from two queries. One joins VentasPagos with ListaTiposPagos, the other joins ComprasPagos with ListaTiposPagos, and both filter only by DATEVALUE(FechaHora) between desde and hasta. Neither query looks at the Cancelado column, so every payment row in the range gets summed. That includes rows that were cancelled but still hold a nonzero Pago. Zeroing the amount on cancellation would hide the problem, but not every path does that, so the summary has to check the flag itself.

My fix is to add "Cancelado = 0" to the WHERE clause of both queries. I'm filtering in SQL rather than skipping rows while iterating the DataTable. The filter is simple, it keeps the loops unchanged, and it mirrors the existing date condition. The test marks a cancelled row with -1, which fits Access's boolean true, and that is probably how other code stores it too. So equality to 0 picks out live payments. I should still check whether any existing row has a null Cancelado, because "= 0" would drop such a row. The purchases side needs the same treatment as sales, since the two queries are built the same way.

The test should open the finances grid and read the first row's Valor. It then inserts into VentasPagos a payment of 500 with Cancelado set to -1 for today, refreshes the UI, and confirms the value has not moved. A matching check for ComprasPagos would be worth adding.